The working-days boxes on this report screen get the last day of the From month by building a day/month/year string and parsing it with the current culture. It only works under a day-first culture. Under a month-first culture, day 30 or 31 does not parse as intended. The month's last date should come out right whatever the culture.

DajRabDenovi takes the number of days in txtOd's month and stores it as text in sKrajDatum. It then joins that with the month and year into a string like "30/<month>/<year>" and parses it with Convert.ToDateTime before passing it through Konv.ObjVoDate. The parse uses the current culture, so correct results depend on a day-first order. Under a month-first culture a day of 30 is read as the month, which is probably an exception or a wrong date. I'll build the date directly with New Date(year, month, CInt(sKrajDatum)). That avoids any culture-specific parsing and needs no format string. I keep the existing DaysInMonth call, so February and leap years stay correct, and the BrRabDenovi calls are unchanged.

The same pattern exists in PodgSTTKomercReg and PodgSalesToTrade, and they get the same construction. In PodgSalesToTrade the od01 temporary is no longer needed. A test should set a month-first culture and check that for a 30-day and a 31-day month, and for February in a leap year, KrajDatum is that month's last day and txtRabDenMes shows the expected count.